Across the verification and cache-loading classes, public constructors and methods take parameters named just `c`: the cache manager, the IFichPmsi record and, in this class, the list of VerifStatus passed to CoherenceAsync. The XML doc comments also point to `c`. A caller reading the signatures or IntelliSense cannot tell what each argument is without opening the code. I want descriptive parameter names throughout, with the param docs updated to match. Behaviour should not change at all. This is a readability fix that keeps the same names consistent across the sibling classes.

In SpecificMethods, three public members take a parameter named `c`. The constructor takes the ICacheManager<object> and stores it in cacheManager before building Controles. IndexRumAsync takes the IFichPmsi, type-checks it against FichCompPorgMcoDgfRaw and casts it. CoherenceAsync takes the List<VerifStatus> and assigns it to controles.LstVerifStatusCohe. The same letter therefore stands for three unrelated things, and the param docs say `<param name="c">`. Anyone reading a signature or tooltip has to guess the meaning. The sibling loaders and verifiers use the same pattern, so I am renaming them together.

I am renaming to `cache` for the constructor, `fichPmsi` for the record and `statuses` for the coherence list. The constructor cannot use `cacheManager` here because the field is already called cacheManager. Using it would force `this.` to tell them apart and make the assignment easy to misread. Some sibling classes keep their field as `cache` and so take `cacheManager` as the parameter instead; each class picks whichever name does not clash with its own field. `fichPmsi` matches the IFichPmsi type and the French doc wording, and I apply it the same way in every VerifyAsync-style method. I am leaving the local `l` alone for now to keep this change purely about signatures.

This is an identifier rename only: the body logic, casts and ConfigureAwait calls stay the same. The one real risk is callers that pass arguments by name, such as `IndexRumAsync(c: ...)`. Changing a parameter name breaks source compatibility for those callers. It does not break binary compatibility for anything already compiled against named arguments, but I need to search the solution for `c:` usages at call sites. Reflection or serialization that binds by parameter name is possible but unlikely. Every `<param name>` tag has to be updated too, or the doc-comment warnings will flag a mismatch.

No new behaviour needs testing. The existing tests that construct these classes and call IndexRumAsync and CoherenceAsync should pass unchanged. Those calls pass a FichCompPorgMcoDgfRaw, a non-matching IFichPmsi that returns an empty VerifStatus, and a status list. A clean build with documentation warnings enabled is the meaningful check, because it confirms the param tags line up with the new names.